The error list report is missing. From the import screen, F5 should show the error rows of the last read CSV, F6 should print them to the definition's printer, and F7 should export them as a PDF to a chosen file. Today these keys do nothing useful. This matters because operators need the list of rejected rows with their line, code, name and error text. The test harness also has to drive these paths without hanging or answering the wrong window.

Ui.Answer runs on a tick. It takes the last visible modal form from OpenForms and, if there is one, immediately reads its msgbox_text and answers it from the Answers queue. For the new error report this is a problem. When printing or exporting, the report form opens modally and closes itself in its Shown handler. The harness would still catch it in a tick and dequeue an answer meant for a later dialog, or report it as unanswered. I considered matching on form type to skip the report, but that ties the harness to one form. The rule I want is general: a dialog counts only once it has stayed open for a whole tick. I keep the last seen form in a private LastSeen. I act only when the same form is seen again, then clear LastSeen so that the next dialog starts fresh. If the tick finds nothing, LastSeen becomes Nothing.

This delays every answer by one tick, so the existing tests should still pass, just a little slower. The F5 test has to read the viewer's text from the shown form, so AllControls becomes Friend. The tests should check three things. F5 shows the title, the column headings and the error rows. F6 prints without consuming an answer. F7 writes nothing when the save dialog is cancelled, and writes the rows into the PDF when a file is chosen.